Several local variables and parameters in the bottom-panel UI code have names that say nothing about what they hold. In the fast-cash reward branches, the computed gold amount and its magnitude index are called `num` and `index2`. The language dropdown handler takes its arguments as `change` and `changeItem`. Anyone reading or extending these paths has to trace each value back to its source to learn what it means. The names should describe their contents, so the reward and language code can be read at a glance. Behaviour must not change at all.

In the two fast-cash branches of `UIBottomPanel`, the reward is built the same way. `StatisticsBallDamage()` is multiplied by 2, 60 and 120. The result is normalised through `MathfExpand.GetIndex`, starting from `totalDamageIndex`, and then through `MathfExpand.AsFloat`. It is passed to `LerpChangeGold` and added to `userdata.gold` with `MathfExpand.ADD`. Along the way the mantissa sits in `num` and the exponent in `index2`. Those are placeholder names. Readers have to work out that this pair is exactly the gold being awarded, in the same mantissa-and-index form as `userdata.gold` and `userdata.goldIndex`.

The names I want are `gold` and `goldIndex`. They mirror the `userdata` fields they get added to, so each `LerpChangeGold` and `ADD` call reads as current gold plus reward gold. I checked for shadowing: `userdata.gold` is always reached through `userdata`, so a local `gold` does not collide with it. Each branch declares its own locals inside its own block, so both can use the same names, just as they both used `num` today. In the first branch, the `MathfExpand.Compare(2, 2, gold, goldIndex)` guard still clamps the reward to 2 at index 2 when it holds. Only the identifiers change, so the comparison and the clamp stay exactly as they are.

In `DropdownValueChanged`, the parameter called `change` is really the `Dropdown` whose value selects the language. `changeItem` is the `UIBottomPanelItem` whose image shows that language. Renaming them to `dropdown` and `item` matches their types and roles. The body keeps writing `userdata.currentGameLanguage`, casting the value to `GameLanguage` for `GameMain.instance._CurrentGameLanguage`, setting the sprite through `GetLanguageSprite`, and calling `UpdateGameLanguage`.

I considered going further, for example pulling the duplicated gold calculation in the two fast-cash branches into a helper. That would mix a structural change into what should be a pure naming pass. It would also blur the one real difference between the branches, which is that only the first clamps the result. A plain rename keeps the change mechanical and easy to check. Throughout the codebase the same kind of cleanup is happening: `tmp` becomes `ball`, `b` becomes `rewardBlock`, `platform_` becomes `adPlatform`, and `p` becomes `multiple`. So doing this file the same way keeps things consistent.

There is one point to check. `DropdownValueChanged` is private, but it is probably wired to a dropdown listener through a lambda somewhere in this class. C# binds parameters by position, so renaming them should not break that call site. Still, I need to confirm that nothing passes them by name. I also want to make sure no reflection or string-based lookup depends on these names. For locals that is very unlikely.

There is no new behaviour to test, so the goal is to show that nothing changed. The project must compile. Taking each fast-cash branch should add the same gold amount and index to the user's balance as before. In the first branch, a reward below the threshold should still be clamped to 2 at index 2. Choosing a language from the dropdown should still update the saved language, the in-game language and the item sprite.